The dashboard catalogue has no HTTP endpoints yet. Only the runtime dashboard sessions are served. The web client cannot list the dashboard tree, open one dashboard's detail, read the options, the links (including the TV variant), the home widget or its revision, send catalogue commands such as an import of a tree, or save a dashboard design.

These operations should be available under /api/dashboards. Each one should apply the same user and company checks as a dashboard session. Failures should come back as clear problem responses rather than raw errors, so the catalogue can be managed from the browser.

Today the class that serves dashboards only covers the runtime sessions for the "dashboard-{id}" kind. Those sessions are handed only to the user and company that opened them. The catalogue logic itself already lives in DashboardCatalogStore and its rules, which handle listing, detail, options, links, widget, widget revision, commands and layout saves. Nothing routes HTTP requests to it, so the browser has no way in. I want to put the catalogue routes in the same service that already holds the user identity, the company menu and the database settings, and register them from Program next to the other Map calls.

Every route needs the same preparation, so I will funnel them through one helper instead of repeating the checks in each lambda. The helper first refuses in demo mode, meaning the database is not configured or Platform:ForceDemo is set. It then loads the menu, requires an active user, and asks ErpIdentityService whether that user may use the selected company. After that it opens the system connection, which is where RuntimeScope reads the catalogue. It builds a DashboardCatalogStore over that connection with the user and the command timeout, and passes in a scope string "userId:companyId" in the form the dashboard usage records. The store keeps its own transaction for changes, so the helper only owns the connection's lifetime. Keeping the check in one place also means a new route cannot forget it.

Errors are also shared. CardRuleException keeps its own status. ArgumentException becomes 400. An access refusal becomes 403 with a dashboard-specific message, and a missing company selection becomes 409. For SqlException I report the error number and say the work was rolled back. Deadlock (1205) and lock timeout (1222) map to 409, because a refresh and retry makes sense for those; any other SQL error maps to 503. The JSON uses ErpDecimalJson.Api, like the rest of the API.

The layout save needs a small record for its body: an id (0 means a new design under a folder id), a name, the version it was read with, and the XML. I validate the XML with DashboardCatalogEditing.Xml before calling the helper. That way a design that is not a dashboard is rejected as a bad request even when no user can be resolved. The name and version default to empty strings for the store. Binding the change command also needs one fix elsewhere. DashboardCatalogChange declares its Files property as internal, and the JSON binder probably only sets public members, so an import-tree request would arrive with no files. Making that property public fixes it without touching the store.

The routes overlap in shape: /api/dashboards/{id:int} sits next to /options, /links and /widget. The int constraint keeps the literal segments from being read as ids. The links route takes an optional tv query flag that defaults to false. The widget revision is wrapped in a small object, so the response is JSON with a revision field rather than a bare value.

A test should run through the real startup without a database. A layout post carrying a non-dashboard root such as XtraReport should get 400 with the "not a dashboard design" text before any access check. Every catalogue route, including a change command with files, should then answer 403 with the dashboard refusal message. That shows each route is reached and that the guard applies to all of them.